Bodies are drawn only as their mesh triangles. Any lines a body carries never appear in the viewport, so wire or edge geometry stored on a body is invisible. Lines should be drawn alongside the meshes so users can see all of a body's geometry.

Right now BodiesGraphicsFactory walks each body's meshes, fills a triangles primitive with the mesh indices and a primitive count of indices divided by three, and adds an Instance to the group with the mesh as UserData. Body.Lines is never visited, so the display node graph holds no geometry for lines. The fix belongs in the same per-body loop. Drawing lines somewhere else, such as a separate node or factory, would split one body's geometry across two places.

For each line I add an Instance wrapping a Curve built from the storage provider and line.Curve, and set UserData to the line, matching what meshes do so picking can probably tell lines from meshes. A line whose Curve is null is skipped rather than passed to the constructor. I also update the doc comments on GraphicsFactory and the factory class. A test should check that a body with meshes and lines yields one instance per mesh plus one per line that has a curve, each carrying the right UserData.